When the ASDEX display is reset to defaults, every position with inhibited arrival alerts is told to stop inhibiting them. These hub calls are fired off and forgotten. If the user then undoes the reset, the calls that re-inhibit those positions can reach the server before the earlier un-inhibit calls have finished, so a position can end up uninhibited even though undo should have restored it. A failure in one of the reset calls is also never observed. Undoing a default reset should reliably restore the previous arrival-alert inhibitions, even when a reset call fails.

Right now the default-reset path calls `GetAllInhibitedArrivalAlertPositionIds().ToList().ForEach(async p => await ...UpdateAsdexSafetyLogicConfiguration(...))`. `List.ForEach` takes an `Action`, so the async lambda becomes async void. Every un-inhibit call starts at once and nothing waits on them. The method returns, and no caller ever sees whether those calls finished or threw. `UndoDefault` then re-inhibits each stored position one at a time with awaited calls. Nothing orders those calls after the un-inhibit calls, so an un-inhibit can land last and undo the restore. A fault inside an async void lambda also goes nowhere useful and can probably surface on the synchronization context, not in this class.

I want the reset to stay non-blocking, since the reset method is synchronous and callers probably don't expect to wait on the network. So I'll move the loop into a private `async Task` method that awaits each hub call in turn. The reset method starts that task and keeps it in a field. `UndoDefault` is already async, so it can await that field before it starts re-inhibiting. I could make the reset method async and await inline instead. That would change its signature and callers, and the only real need is ordering relative to undo. Running the un-inhibit calls one after another instead of all at once also fits how the re-inhibit side already works.

Edge cases matter here. Undo can run when no default reset has happened in this session, so the field starts as `Task.CompletedTask` and the await costs nothing. If a reset call throws, undo must still restore the inhibitions. So the await in `UndoDefault` sits in a try with a catch that swallows the fault, and the re-inhibit loop always runs. Because the loop awaits each call in turn, a thrown call stops the remaining un-inhibit calls for that reset. That is acceptable, since undo re-inhibits the stored positions anyway. I also need to check other callers of the hub update and of the default-reset method for similar assumptions.

A test should use a fake hub whose un-inhibit calls finish only when released. Call the reset, then start undo, and assert that no re-inhibit call is issued until every pending un-inhibit has completed. A second case makes one un-inhibit call fault and checks that undo still re-inhibits every stored position. A third calls undo with no prior reset and checks that it proceeds straight to re-inhibiting.